After an online mission ends and the master goes from Ranking back to the room, the other players in the match are never told to come back too. The room's current scene should change to OnlineRoom so their games follow the master out of the finished mission.

In the online flow the master ends the mission, the other game answers the end vote, and the master clicks past Ranking and loads OnlineRoom while staying in the Photon room. Nothing tells the room that the scene has changed, so the other game probably stays on the cleared mission with no signal to leave. The room properties look like the natural channel: the room is already shared, and setting its curScn property to OnlineRoom reaches everyone in the match without needing a separate RPC. I need to check where the master loads OnlineRoom after Ranking and update the room property there, presumably only when it is the master.

In the test I extend the existing scenario. After waiting for the master to reach OnlineRoom while still in the room, it asserts that the server saw a ROOM message for the match name carrying curScn=s:OnlineRoom. That pins down that the property is actually sent to the server, not just that the local scene changed. The comment explains that the other game is told to follow.